Turning on start-with-Windows writes a value to the Run key that does not launch the program: it is the application's startup window URI, not the executable. After signing in, Windows tries to run that value and nothing opens. The Run entry should point at the program itself.

Today, when the MagicScreenshotWPF value is missing under the current user's Run key, the code writes Application.Current.StartupUri.ToString(). That is the relative XAML page WPF loads as its first window, not a file Windows can execute, so the autostart entry never starts anything. The fix is to store the full path of the entry assembly, Assembly.GetEntryAssembly().Location, which is the .exe that was launched. I prefer this over GetExecutingAssembly because this code lives in the Core namespace and could end up in a library; the entry assembly is always the program.

The surrounding logic stays as it is. We only write the value when it is missing, so a machine that already holds the bad URI keeps it. That probably needs a separate repair or an overwrite later. A path with spaces may also need quoting for Run; that is worth checking. A test should check that the stored value is an existing .exe path.